Several identifiers across the codebase are misspelled: "intencities" and "intencity" in the light fields of TrainModel and DayNightController, "Deffered" in a Window method, and "hindy" in HindiFontSwitcher's public static font. They should be spelled correctly so the code reads cleanly and is easier to search.

In TrainModel, the private array lightIntencities caches each light's starting intensity at startup. The lights are then zeroed and turned off, and later each light's intensity is set to its cached value times lightFactor. Renaming this to lightIntensities is purely local because the field is private. The uses are the declaration, the array allocation, the caching loop and the tween update. Missing any one would be a compile error, not a silent bug. Behaviour stays the same.

I'm making the matching fixes elsewhere in the same pass. DayNightController's lightIntencity and Window's DefferedShowWindow are private, so they change on their own. HindiFontSwitcher.hindyFont is public static, so ProgressTests assigns it and asserts against it under the new name too. Other scripts or scenes may refer to it, so I'll search the whole project for references. No new test is needed. Existing tests that compile and pass are enough.